The company meta header lookup in the WordPress sync service uses loop variables named `item` and `item2`. These names say nothing about what they hold, so the chunked query and the dictionary fill are harder to read than they need to be. The loop variables should say what they hold, and behaviour must not change.

The method splits `idList` into chunks of 2000. For each chunk it queries `_companyMetaDao` for `CompanyMeta` rows whose Id is in that chunk and projects them to `CompanyMetaSyncHeader`. It then writes each header into the dictionary by indexer, so a repeated id overwrites rather than throws. The outer variable `item` is a chunk of ids and the inner `item2` is a single header, but the names hide both. The captured chunk inside the `Contains` lambda is especially easy to misread. I'll rename them to `subIdList` and `subHeader`. A local helper or a single flattened query would be a bigger change than readability calls for, and flattening would give up the bounded `Contains` lists that the comment explains.

This is a pure rename of locals. The lambda still captures the per-iteration chunk, and the chunk size, projection and overwrite behaviour stay as they are. Nothing outside the method should need to change. An existing test, if there is one, should still pin down three things: 4500 ids make three queries, duplicate ids keep one entry, and ids with no row are missing from the result.